The request-control test for Windows ends once Ann accepts Bob's request and he becomes a co-owner of her window. Nothing checks that she can take control back afterwards. Extend the scenario so that removing the co-owner from her window's status bar is covered.

The existing test in RequestControlTests runs a full exchange. Bob asks for control of Ann's window, she sees his name and avatar and declines, he cancels, and finally she accepts. It then asserts that the accept event carries "bob" as requesterId, that MyPublishedContentWindowData.HasCoOwnerId("bob") is true, and that the panel is hidden. The reverse step of the same feature, Ann revoking Bob's co-ownership, is never exercised. A regression there would slip through.

I plan to continue the existing scenario rather than write a new test. The room setup and the accept flow are already in place, so a separate test would have to repeat them. I'll press the remove button on the co-owner icon through window.StatusBar.CoOwnerIcon.OnRemoveCoOwnerBtnClick(). Removal probably goes through the network asynchronously, so a direct assertion could fail. Instead I'll wait with UnityHost.RunUntil, with a limit of 300, until HasCoOwnerId("bob") turns false. The test name should also change to say that she removes him.